Several helpers in Module1 are hard to read. Boolean results are compared against a local variable that is always true. Pointer offsets go through round trips to long and ulong. Bytes are cast to uint and ushort for no reason. One small predicate builds an int only to compare it with zero. The session reset computes a flag it then writes back unchanged. I want these helpers rewritten in plain, direct C# that behaves exactly the same: same return codes, same parsing of big-endian lengths and tags, same session fields cleared. That way reviewers can check the logic at a glance.

Each helper here works, but the form hides what it does. LireTypeDonnee-style callers and RecupererTypeDonnee keep a local `flag` set to true and test `GetLabelType(label, type) != flag`. That is just "the lookup failed", which selects 37. dontCacheEF fills an int with 1 or 0 and returns `result != 0`, which is only `efId == 33`. DeactivateSession copies PTPinVerified into a local when the session kind is not 1, or false when it is, and always writes the local back. For kinds other than 1 that is a self-assignment. The real rule is that kind 1 clears the flag. The offset writes turn `cs` into long, add 8, 12, 16 or 4, and turn it back through ulong into a pointer. The record-length check does the same with `pbData`.

I'll rewrite each piece to its direct form rather than wrap the odd patterns in helpers. The logic is small enough that plain expressions are clearest. The TLV scan shows the kind of noise I mean. `(uint)data[2] << 8`, `(uint)tag >> 8` and `(int)((uint)(ushort)(entry[2] << 8) | entry[3])` cast values that are promoted to int anyway. The high byte shifted left by 8 is at most 0xFF00, so the ushort truncation in the child length never cuts anything. Dropping the casts keeps the values identical. The outer length still goes through `(ushort)`, and the clamp of `end` to `dataLen` and the 4-byte child header check stay as they are.

For the pointer writes I'll step through `byte*` and add the offset, so `(byte*)cs + 8` replaces the long/ulong round trip. The byte at offset 4 becomes `*((sbyte*)cs + 4) = 0`. The struct still has to be at least 20 bytes. The writes still zero offset 0, then 8, 12, 16, and then 4. In DeactivateSession the only write to PTPinVerified will be the assignment of false when the kind is 1. I should confirm PTPinVerified is a plain static field and not a property with side effects. If it has a setter that does work, dropping the self-assignment for other kinds would change behaviour.

The edge case I need to check before touching the indexing is signedness. The old record check read through an explicit `byte*`. If `pbData` is declared as `byte*`, then `pbData[2] << 8 | pbData[3]` is the same value. If it is `sbyte*`, indexing would sign-extend bytes of 0x80 and above and break lengths. The same applies to `data` and `entry` in the TLV search. I'll verify the declared parameter types and keep an explicit byte view wherever they are not already unsigned. The `(short)` cast on the record length stays. A length of 0x8000 or more therefore still reads as negative, just as before.

The session-opening code elsewhere in Module1 uses the same `(ulong)((long)cs + 4L)` pattern to set the byte at offset 4 to 1. I'll change it to the same form so the two sides read alike. While there I'll fix the summary on the native import block to say "method" instead of "job".

Tests should pin down the unchanged behaviour. Both label helpers return 2 for a null or empty label and 37 when GetLabelType fails. dontCacheEF is true only for 33. A TLV buffer with outer length bytes 0x01 0x2C scans children from offset 4. A child at offset 4 with length 10 leads to the next child at 18. Tag 0x1F02 matches only entry bytes 0x1F then 0x02, including children whose length or tag bytes are 0x80 or above. The record check accepts length 12 only with dwLen 16. DeactivateSession clears PTPinVerified only for kind 1 and zeroes all five fields.